The chat recipient menu item no longer builds against the application core. It still looks up the chat user definition and the member-group type through old constant names. It also calls a user-record lookup that returns the value directly, and the core has changed both. Other UI code is moving to the shared object/module type constants and to the current lookup and condition APIs. This menu needs to follow so it compiles again. It should keep listing the other users, and only those groups the current user belongs to.

The menu item clears its items and fetches the object definition for chat users through OBJEKTDEF_BENUTZER. It then calls dlookup to get the current user's system_ID by matching mitglieder against actIDBenutzer, and uses the return value as the string. Last, it builds a Where clause that excludes the user, and excludes any group of type OBJEKTDEF_CHATMEMBERGROUP unless ';' + mitglieder + ';' contains the user's ID as a whole entry. The core now keeps these type IDs in ModulObjTypConst. Elsewhere, dlookup is being called with an output parameter and an extra argument, and returns success rather than the value. So this file probably no longer compiles against the current API.

I'll swap the two constants for ModulObjTypConst.IDObjektChatBenutzer and IDObjektChatBenutzerGruppen. That matches how the context menu now checks ModulObjTypConst.IDModulChat. For the lookup, I'll use dlookupSel, which takes a filter expression and fills an Object out-parameter. The old call passed a where-clause, not an ID, so a selection-style lookup fits better than the ID-based dlookup used in the attachment form. I still need to confirm that dlookupSel exists with that signature and leaves the value Nothing when it finds no match. I'll run the result through nzStr, so a missing record or a null still gives an empty string and the existing early exit keeps working.

The quote escaping and the semicolon wrapping stay as they are. A test should check that an unknown login produces an empty menu. It should also check that a group whose mitglieder holds "ab" does not show for user "b", while one holding "a;b" does.